The bay state meaning "orientation not decided yet" is called `Unassigned`, which is easily confused with the solver's own notion of a variable being assigned or preassigned. I want it renamed to `Unset` everywhere, with solver behaviour exactly as before.

In the model setup, for each adjacent pair of bays I skip the pair if either bay is `Empty`, and also skip it when neither bay is `Unassigned`. So a binary constraint is only built when at least one side is still open. The domain builder gives any bay that is not `Unassigned`, empty ones included, a single-value domain of its own type. Otherwise the domain starts with `Up` and `Down`. The word "assigned" already means something to the solver, and the comment about a "preassigned bay" reads awkwardly next to an enum value called `Unassigned`. That is probably the source of the confusion. A rename fixes it without touching any logic, and I prefer it to adding an alias or a second check.

Both comparisons here switch to `NogginType.Unset`. The enum declaration and every other reference in the project need the same edit. I also need to check whether the value is ever parsed or saved by name, because that would break existing data. Its numeric value should stay where it is. Tests should pin down that pairs with an `Empty` side or with two set sides get no constraint, and that an `Unset` bay still gets a domain starting with `Up` and `Down`.